In VOD playback, the speed button does not step through the speeds reliably. It computes the next speed from the client's current VodPlaySpeed, so the label and the real playback rate can drift apart. It should cycle 1, 1.5, 2, then back to 1, every time, and show that same value.

Right now VodSpeed_Click reads ClientVar.myClient.VodPlaySpeed, then either resets it to 1 (when it is 2 or more) or adds 0.5. It writes the result back and shows "x" plus that value. That only works if the getter returns exactly what was last set. If the client clamps, resets or otherwise changes the speed, for example when a new file is opened, or stores it in some other form, the next tap starts from a value the button never chose. The cycle and the label then wander. I'd rather not depend on how the client reports the speed, which still needs a look.

So the activity keeps its own myVodSpeedValue, starting at 1. It steps that field with the same rule, pushes it to the client, and shows it. The label and the value sent always agree. A test should tap the button a few times, check that the label reads x1.5, x2, then x1, and check that playback really speeds up.